After a camera shake is triggered from the developer console (the "shake" command), the camera does not reliably end in the orientation it started in and can be left tilted. A shake should always return the camera to its starting rotation once it is over. A board test should pin this down.

The camera shake is a temporary effect, so once it finishes the camera should sit exactly where it began. Probably the shake nudges the CameraScript transform's rotation in relative steps, or restores to a value captured at the wrong moment, so small errors pile up and leave a residual tilt. I still need to look at the shake code in CameraScript to find the cause. The fix I prefer is to record the rotation when the shake starts and set it back exactly when the shake ends. Trying to cancel each offset as it goes is weaker, because it depends on frame timing and would make an exact comparison fragile.

For the test I extend the existing board test. It reads the camera's rotation, opens the console with the BackQuote key, types "shake" into textfield1, clicks Enter, runs the engine loop for 2 seconds, and asserts that the rotation equals the stored one. That only holds if the shake ends within those 2 seconds and the end state is restored exactly, not just nearly.